In the connection configuration popup, the accept command's enabled state does not follow the user's edits reliably. When creating a new connection, choosing a different cable, toggling the assembled-cable option or changing a plug on either port does not re-evaluate whether the connection can be accepted, so the button can stay wrong until something unrelated triggers a refresh. Editing an existing connection has a similar gap. Also, the accept check can fail outright when no cable area is set. The accept state should update right away on these changes and never break when the cable area is missing.

In the new-connection path, DefineManagerAreasForNewConnection never calls RegisterEvents, as its own doc comment says. So cable and plug changes refresh commands only if the areas happen to raise something themselves. It does hand RefreshCommands to PhysicalConnectionChooserArea. In the EditConnection branch, only DefineManagerAreasForExistingConnection runs, and RefreshCommands is never assigned to the area at all. The accept predicate has its own flaw. The first check guards CableArea against null with ?. and a != null test. The next line then reads PhysicalConnectionChooserArea.CableArea.UseAssembleCable without a guard, so a null cable area throws instead of skipping the check the way the comment intends.

For new connections, I'll subscribe directly where the areas are built. CableChanged on cableArea and PlugChanged on leftPortArea and rightPortArea will each call RefreshCommands. Calling RegisterEvents from this path would be the other route, but this path never calls it, and I don't know what else it hooks up. Plain lambdas scoped to this setup keep the change contained. For editing, I'll assign RefreshCommands before DefineManagerAreasForExistingConnection runs, so the area has the delegate as soon as it builds its children. I still need to check that the existing-connection path actually calls RefreshCommands from its handlers. I'll also update the doc comment on DefineManagerAreasForNewConnection so it points to where the handlers are now attached.

In the predicate, I'll write the assembled-cable check as CableArea?.UseAssembleCable == true. A null cable area then falls through to the port checks instead of throwing, and I'll drop the comment that described the dereference. Tests should cover several cases. A cable change and each side's plug change should re-query the accept command in the new path. In the edit path, the area should receive RefreshCommands. With no cable area, evaluating accept should not throw and should go on to judge the ports.